In the GameTestHost test helper, the comment explaining what NextStart does sits above the Click method instead of above NextStart. Anyone reading Click gets a misleading description, and NextStart has none. The comment should describe the method it actually belongs to.

Right now two comments are stacked above Click. The first one, about the game's next start giving a fresh world on this host's saves, describes NextStart. The second one describes Click pressing the view's Button. NextStart itself, which sets _isDataKept to true, has no comment. The cause is simply that the comment ended up in the wrong place. I'm moving that line so it sits directly above NextStart and leaving its wording alone, since it still says the right thing. The Dispose note fits with _isDataKept being set there.

I considered rewording or merging the comments instead. That would blur what each method documents. Moving the single line is the smallest fix. Nothing else has to change, behaviour stays exactly the same, and no test is needed for a comment-only move.